The test code still carries opaque internal tracking codes such as "F18". They appear in comments and in the names of test data, here the temporary directory prefix "f18-". These codes mean nothing to a reader. Test names and data should describe what they exercise so the suite reads on its own.

InitializationTests is headed by the comment "F18 initialization and host hooks". It also builds its scratch root from the temp path plus "f18-" and a random file name, and sets TEST_INSTALLATIONSET_DIR to that root. The "F18" label is a bare code that tells nothing about the test. The sibling localization tests and the helper process tests use the same kind of codes (F17, H6, H8, H9), and those get descriptive names alongside this one so the whole suite reads consistently. Here I drop the prefix from the comment and change the directory prefix to "product-".

Only the directory prefix changes, and Path.GetRandomFileName still keeps the name unique. The test probably doesn't rely on the literal "f18-" anywhere else, but I want to check the rest of the file before assuming that. The assertions and the environment variable stay as they are, so the test should behave exactly as before.